In both `AddNewRowForSheet` and `AddNewRowForSheetN`, the local that holds `WS.Cells` is named `wsKeyRange`. That name is misleading. It is not a keyed or named range. It is the worksheet's whole cell collection, and it is indexed by row and column to get single cells. Anyone reading or maintaining the COM cleanup code could mistake it for something else. The variable should carry a name that says what it holds, with no change in behaviour, including how it is released in the `finally` block.

Right now `AddNewRowForSheetN` declares `wsKeyRange` as null and assigns it `WS.Cells`. It then indexes it with `rowNumber` and the column from `GetColumnOfRange` to get `wcell`, `cellName` and `cellBalance`. Cleanup releases it through `Marshal.ReleaseComObject` when it is not null. `AddNewRowForSheet` follows the same pattern for `cellBank`, `cellBalance` and `cellGL`, but takes the column for `wcell` from `summaryRange.Column`. It also has a separate `summaryRange` taken from `WS.Range["rFSummary"]`. Next to that real named range, calling the cells collection "KeyRange" is especially confusing. Nothing is broken; the problem is only the name.

I'm choosing `wsCells` because it mirrors `WS.Cells` directly. I'm not restructuring anything, for example by indexing `WS.Cells` inline. Holding the intermediate `Range` in a local is what lets the `finally` block release that COM object. Dropping the local would leak a reference, so I only rename it. I'll do both methods together so they stay consistent.

What matters is catching every use: the declaration, the assignment, each indexer, and the null check with its release call. A missed one would simply fail to compile, which makes a partial rename easy to spot. It's also worth a quick search for other methods in the project that use the same pattern, though that still needs a look. No new tests are needed. Any existing test covering the written formulas and the `tabName` value should pass unchanged.